When several profiles sync side by side, their synchronization flows are created and disposed concurrently. The factory's record of active flows is not guarded, so flows can linger in ActiveFlows or the list can be corrupted. Concurrent creation and disposal should leave ActiveFlows accurate.

Today the flow factory keeps its flows in a plain List. Its own comment says there is no locking, so Create and disposal are not guarded against concurrent calls. Create calls flows.Add. A disposed flow reports back through ISynchronizationFlowOwner.InformDisposed, which calls flows.Remove. Profiles sync in parallel, so these calls overlap. List<T> is not thread-safe, and racing Add and Remove can lose updates. That leaves disposed flows stuck in ActiveFlows, or it throws. I will lock on the list itself around both Add and Remove and update the field comment to say why.

A concurrent collection would be another option, but removing an item by reference is awkward with those types. Locking keeps List and its ordering. ActiveFlows probably reads the same list, so its enumeration still needs a look to see whether it should copy under the lock too. The test should create and dispose a few thousand flows at once on pool threads, then assert that ActiveFlows is empty.